In the font-registration code, the output variable that receives SendMessageTimeout's result is named "us", in two places. The name says nothing about what it holds, so anyone reading the WM_FONTCHANGE broadcast has to stop and work out its meaning. It should be clearly named as the call's result, with no change in behaviour.

Two methods install a font the same way. They write FONT_REG under the per-user Fonts key, call AddFontResourceExW, and then broadcast WM_FONTCHANGE (0x001D) to HWND_BROADCAST (0xffff). The broadcast uses SendMessageTimeout with flag 0x2 and a 1000 ms timeout, so running programs pick up the new font. Each method declares an IntPtr named "us" only to take the out parameter, and never reads it afterwards. The name is unclear. In a native-interop spot that already leans on a comment to explain magic numbers, an unexplained local adds needless friction.

I'm renaming the local to "result" in both places, since that is the out value SendMessageTimeout fills in. The call arguments, the timeout, the flags and the existing comment stay exactly as they are. I'm not dropping the variable or switching to a discard, because the declaration style in this file uses a separate local before the call, and keeping it is the smallest, most readable fix. I'm also not factoring out a shared helper here; that would be a structural change beyond the naming issue. Nothing outside these two methods refers to these locals, so no other code needs updating. A behavioural test isn't meaningful. It's enough that the code compiles and font registration still broadcasts as before.